Under Mono, the slave grid in the network dialog binds its rows without raising RowsAdded, so no newly added row becomes current. As a result, Delete and Node settings do not act on the node just added. Pressing Add three times and then Delete should remove the last node added, and the two buttons' enabled state should follow the current row.

Today the overview code hooks the dialog's Shown event. It finds m_SlaveGrid by name and uses reflection to invoke DataGridView.OnRowsAdded for the last row, so the panel's RowsAdded handler makes that row current. This runs only once, when the dialog shows. Rows added later through Add still raise no RowsAdded under Mono, so Delete acts on some other row. The reflection hack also reaches into a protected method and depends on the control's name.

I'm moving this into the panel itself. On the grid's BindingSource I'll listen to ListChanged, and for ItemAdded set Position to NewIndex. The grid then makes that row current, on the first bind and on every later add. On CurrentCellChanged, m_Delete is enabled when CurrentRow is not null, and m_NodeSetting is enabled only when m_AllLoaded is also true. With this in place, the Shown hook and the System.Reflection using can go from the overview code. A test should press Add three times, then Delete and OK, and check that the DCF lists Nodes=1,2,127, which shows that the node just added is the one removed.